When a profile is selected that has no stored data, the view shows whatever settings happened to be left from before. Instead, it should show default settings. Also, after the profile list is rebuilt and a profile is selected, the view loses track of which profile is current.

Today the profile combo handler and the list-refresh path both call Vga_Controler.Profile.Get(ref setting, profile_name) and pass setting to ViewProfile without looking at Get's return value. If no profile is stored under that name, setting probably stays at whatever the previous profile or the user's edits left in it. The view then shows stale values as if they belonged to the newly chosen profile. The refresh path also never updates _CurrentProfile after setting cmbProfile.SelectedIndex = targetIndex. Because the selection handler skips work when SelectedIndex equals _CurrentProfile, the two can drift apart.

I will check Get's boolean result and assign GetDefault() when it fails, in both places. I will also set _CurrentProfile in the refresh path. The sibling views need the same fix, using their own default helpers. A test should select a profile name with no stored data and expect the defaults in the view. It should also confirm that reselecting the refreshed index does not reload.